The database update that copies access records calls the CreateAccesses stored procedure with snake_case parameter names such as @id_system and @access_data. The procedure's parameters follow the PascalCase naming used elsewhere in the schema, so the call does not match and the update stops with an error. The call should match the procedure so the accesses are written and the update completes.

For each access record, this update step creates a command for Accesses.CreateAccesses. It binds the system ID, the key type, the key ID, the first index and the byte array from GetAccessesData, then requires exactly one affected row or throws. The parameters are bound by name as @id_system, @id_type, @id_cylinder, @first_index and @access_data. The related stored procedure scripts, such as UpdateSystemCounters and CreateSystemCounters, declare PascalCase parameters like @IDSystem. So CreateAccesses probably expects @IDSystem, @KeyType, @IDKey, @FirstIndex and @AccessesData. A named parameter it does not declare makes the call fail, and the run stops.

I am renaming the five parameters to those names, following the accesses property names. I am not changing the procedure to match the C# names. The schema scripts are already converging on PascalCase, and the other callers probably rely on it. I am leaving the field types, the value sources and the one-row check as they are. I still need to check the CreateAccesses definition, including each declared parameter type, because the table declares IDSystem as nvarchar(50) while this call binds it as Integer. I also need to search for any other caller that still uses the old names. A test should run this update against a database that has the current procedure and assert that each record is inserted with exactly one affected row.